The designer control still uses the short enum member names in its switches: Static and Set for values, Standard for formula variables, Generic and Anchor for connection points, and the abbreviated radius component names. The type enums in the shared model are being changed to use members named after their concrete classes, such as StaticValue, SetValue, StandardFormulaVariable, AnchorConnectionPoint and CenterPointRadiusStartEndRadiusComponent. Until this control matches those names, the designer will not build against the updated model. Every place that branches on a value, variable, connection point or radius component type needs to use the new names and keep working as it does now.

This control has many switch statements that read a Type or RadiusComponentType property and then cast the source object to a concrete class. For example, ValueTypes.Static leads to a StaticValue cast, ConnectionPointTypes.Anchor leads to AnchorConnectionPoint, and RadiusComponentTypes.CenterPointRadiusStartEnd leads to CenterPointRadiusStartEndRadiusComponentRadiusComponent. The switches show up in the molecule-building routines, in the property update dispatchers that call methods such as UpdateTELDATORStaticValue and UpdateTELDATORAnchorConnectionPoint, in the UpdateSourceElements overloads, and in the entry field generation for the property panel.

The enum members are being renamed so that each one carries the name of the class it stands for. That removes the old names, so every case label here that uses one of them stops compiling. Some members do not appear to be renamed in the lines I'm changing: ValueTypes.Formula, ValueTypes.NewInstance and ComponentTypes.RadiusComponent keep their names in these switches. I should double-check the enum definitions to confirm those were left alone on purpose and that I am not missing a renamed member in a case arm I haven't touched.

I'm doing a direct one-to-one rename of each case label and nothing else. I could swap the switch-plus-cast pattern for type pattern matching or "is" checks, since the new names now mirror the class names. That would be a behavioural refactor spread over a dozen dispatch sites, though, and the aim is only to build against the renamed model without changing any logic. The casts, names, electron labels and entry fields all stay the same. One odd case is the class name CenterPointRadiusStartEndRadiusComponentRadiusComponent, which repeats its suffix. I'll leave it as it is, because renaming a class is outside this change.

I have to be strict about the mapping. Static becomes StaticValue and Set becomes SetValue. Standard becomes StandardFormulaVariable. Generic becomes GenericConnectionPoint and Anchor becomes AnchorConnectionPoint. CenterPointRadiusStartEnd becomes CenterPointRadiusStartEndRadiusComponent, and the same suffix goes on StartPointRadiusEndPoint, LastPointRadiusEndPoint and LastPointRadiusStartAngleEndAngle. If I crossed two radius labels, the code would still compile but would throw an InvalidCastException at runtime. So in each arm I'll check that the label matches the class being cast.

Other code outside this control probably switches on or compares the same enums. Likely places are serializers, the core model factories, and anything that sets Type in constructors. Those need the same update. The rename could also change how stored data is read: if enum values are persisted by name, for example in XML, existing files that contain "Static" or "Anchor" may no longer load. That needs checking before the change ships, and it may call for an alias or a migration step.

A test should build a molecule element for one instance of each concrete value, variable, connection point and the four radius component classes. It should assert that the expected Name string and electron labels come out, for example "Static Value", "Anchor Connection Point" and the "CenterPoint" or "Radius" electrons, and that no cast exceptions occur. It should also run a property update through each dispatcher and confirm the change reaches the concrete object. For the property panel, it should confirm that the radius component cases still produce their named entry groups, such as "Center Point", "Radius" and "End Angle", and that the anchor case still adds the ModelType and ConnectionPointID fields.